The development template form (開發模板庫) has grown two features that do not belong on a scratch/template screen. Its WORD button starts Word and builds a table from the translation test. Its group buttons add, update and delete rows in the real 物料群組 table, and leaving the group code box fills in the group names. I want both features gone from this form, along with the database helpers that exist only to serve them. The Gantt chart, translation test, group panel toggle and zoom should keep working. The form should stop opening Office or writing to live data.

Right now the constructor wires WORD_bt.Click to WORD_bt_Click with AddHandler. That handler creates a Word.Application through CreateObject, makes it visible, adds a document and fills a four-by-two table. Column one holds the labels ("輸入" and the A1–A3 label texts). Column two holds the input box and the three translated boxes. The group code box works differently. 群組新增_bt_Click, 群組修改_bt_Click, 群組刪除_bt_Click and 群組碼_tb_Leave are attached with Handles clauses. They call SQL_物料群組_查詢/新增/修改/刪除 in the SQL_工程系統管理 module, which run parameterised SELECT, INSERT, UPDATE and DELETE statements against 物料群組. Each one closes conn afterwards, and the three button handlers show a bilingual message.

The problem is scope. This is a template/playground form, yet pressing one button here launches Office on the user's machine, and others change a shared master table. The 物料群組 helpers sit in their own region labelled as belonging to 開發模板庫, so they probably exist only for this form. I plan to delete the handlers and the whole region rather than hide or disable the buttons. Disabling would leave dead SQL and COM code to maintain, and it would keep the form's tests dependent on a Word install and on database writes. Before I remove the helpers I will still search the project for any other caller.

Several things have to move together. The AddHandler line in New must go with WORD_bt_Click, or the build breaks. The four group handlers use Handles clauses, so deleting them is self-contained. Whether WORD_bt, 群組新增_bt, 群組修改_bt, 群組刪除_bt, 群組碼_tb and the 類別 boxes stay in the designer is a separate question that still needs a look. If they stay, they become inert controls. If I remove them, the designer file and anything else that references them must be updated. Oword, Odoc and Otable are assigned here but declared elsewhere, so I need to check whether they have other users before I touch them. 修改群組_bt, which shows and hides 視窗1_pl, has a different job and stays.

The test 開發模板庫甘特圖翻譯WORD群組與縮放 exercises all of this. It clicks WORD_bt and looks for a recent text file under the temp Word folder. It runs the group add, duplicate, update and Leave-reload sequence, then deletes the row at the end and checks "(0 rows". All of those steps go. The test name drops WORD and 群組 to become 開發模板庫甘特圖翻譯與縮放. Because nothing is inserted any more, the closing delete-and-verify cleanup is no longer needed either.

The remaining test should still pin down the behaviour that survives. The translation fills 中文_tb, 英文_tb and 印尼文_tb with the expected text, and 等待翻譯_tim ends disabled. Clicking 修改群組_bt twice hides 視窗1_pl after the first click. ZOOM_bt hides 空間1 and then restores it, and 空間2.Bounds returns exactly to its original value. The random 碼 value is still useful as the translation input. The test no longer needs Word present or write access to 物料群組.